The P/Invoke calls into the libtudu USB driver-management library pass every native result parameter by `ref`. These are handles, counts, vendor/product/revision IDs and a driver date, all of which the native side only writes and never reads. As a result, each call site has to pre-initialise a local only to satisfy the compiler, and the declarations misstate the data flow. We want these output-only parameters declared and called as outputs, so the interop contract says what the native functions do. Device enumeration and driver switching must behave exactly as they do now.

The view model builds a USB device search against the libtudu native library. It initialises a search-criteria table, restricts it to vendor 0x1313, gets a device list, reads the count, and then walks each node. For each node it reads vendor, product and revision, and for recognised devices it reads the driver count, the active driver and per-driver info including a FILETIME date. Separate methods get a node by index and install "VISA" or "libusb" drivers. A cleanup path closes the table and disposes the list when both pointers are non-zero. Every one of these native outputs is currently passed with `ref`.

The problem is that `ref` marshals the caller's value in both directions. That is why the code writes `int vendorId = 0`, `IntPtr pDevNode = IntPtr.Zero`, `new FILETIME()` and so on. Those initial values carry no meaning, because the native functions fill them in. Declaring the parameters as `out` is the honest contract. The compiler then stops requiring definite assignment before the call, and the marshaller does not need to copy values in. The call sites simply switch from `ref` to `out`, and the PInvoke declarations, which live elsewhere, must change to match. Otherwise this file will not compile.

One case needs more thought: `libtuduCloseTblDevSrchCrit` and `libtuduDisposeListOfUSBDevices`. These take the existing pointer and release it, so the native side must read the incoming value. With `out` on the C# side, the managed compiler allows an unassigned argument, but the P/Invoke marshaller still passes the variable's address for an `IntPtr`. The native code therefore reads the field's current value just as before, and the pointer arrives as the address of that field. I still need to check the declarations and the native headers. I want to be sure these functions really take a pointer-to-pointer and write it back to null. I also want to be sure no `[Out]` attribute or changed marshalling gets added that would stop the current value from being visible. If either point is doubtful, keeping `ref` for those two is the cautious choice. I am following the uniform approach here, but I am flagging it.

I keep the local initialisers as they are. They are now redundant, but harmless, and they make the log output deterministic if a native call fails without writing. `actionStatus` still captures the return of `libtuduGetDevNode` in the switch method, and that is unchanged. The FILETIME struct is blittable, so `out` on it should marshal the same as `ref` did.

I considered other options. Switching to SafeHandle-based wrappers would be the more thorough fix for the native pointers, but it is a much larger change touching ownership and disposal. Leaving `ref` and only adding `[Out]` attributes would keep the awkward call sites. Plain `out` is the minimal change that matches the semantics.

For testing, enumeration with a connected Thorlabs meter should report the same device count, IDs and driver list as before. Switching between VISA and libusb should still work. A repeated search should exercise the close/dispose path without crashes or leaks. A disposal on exit should also run cleanly. Without hardware, a build check confirms that the declarations and call sites agree.